The loops in the EffectsHolder switch that unmute or mute the SceneMusic sources and toggle the ghost walls use throwaway index names like ThisIsCool, ThisIsCool2, Herpderp and Herpderp6. Every case has its own numbered variant. Anyone reading or editing this block has to parse these names, and they suggest the counters mean something when they are plain indices. The names should follow ordinary, readable conventions so the code looks professional and is easy to maintain. How each case mutes audio and shows or hides walls must not change at all.

Each case of the switch in EffectsHolder has the same shape. It loops over every object tagged SceneMusic and sets its AudioSource mute flag. It sets the mute state of Lemmings, Lemmings2 and Lemmings3. Then it loops over one or two GhostWallLevel tags, enabling or disabling each object's MeshRenderer and MeshCollider. Every loop has its own counter: ThisIsCool through ThisIsCool4 for the music loops and Herpderp through Herpderp6 for the wall loops. Why the counters carry those names is unclear. They are nothing more than indices into the array that GameObject.FindGameObjectsWithTag returns.

The trouble is readability only. The numbered suffixes look like they separate distinct values, but each counter is declared in its own for statement and is scoped to that loop. C# allows the same name to be reused in sibling loops, including two loops in a row in the same case such as the pair in case 2 or case 3. Naming every counter i removes the noise and makes the four cases read as the same pattern, which they are.

I considered going further. The obvious cleanups are to cache each FindGameObjectsWithTag result in a local array instead of searching again on every condition check and index, to turn the loops into foreach, or to pull the repeated mute and wall-toggle logic into helpers. The comments already point out the repeated tag search and the throw when a tagged object lacks an AudioSource, MeshRenderer or MeshCollider. Those changes alter when lookups happen, and possibly how missing components are handled, so they belong in a separate, deliberate change. I am keeping this one a pure rename, so that nothing the loops do can differ.

Because the bodies are untouched apart from the identifier, the edge cases stay exactly as they are now. The search still runs again on each pass. A tagged object missing a component still throws. An empty tag set still gives zero iterations. The cases switch between muting and unmuting, and between enabling and disabling walls, in exactly the pattern they use today. I will check that every bound and every index in a loop is renamed together, so no loop keeps an old counter in its condition while its body uses i. A mismatch like that would simply fail to compile, since the old names stop existing.

Nothing else should need to change. The counters are local, so no other file can refer to them, and the surrounding switch, the comments and the Lemmings fields stay as they are. I still want to search the file for any leftover ThisIsCool or Herpderp references outside these hunks, just in case.

There is no new behaviour to test. The useful check is that the project compiles. A play-mode test that drives each case would also confirm the results: that SceneMusic sources end muted or unmuted as each case sets them, that the Lemmings sources end muted or unmuted as each case sets them, and that the listed GhostWallLevel renderers and colliders end enabled or disabled. That state should be the same before and after the rename.